A complementary invoice, whose item has a billed quantity of zero, cannot be viewed or printed when the site adds item discounts back (destTxVA = 1). The invoice view fails outright instead of producing its report. The electronic note for such an invoice fails the same way. A complementary invoice should go through like any other. Its unit price stays as it is, since there is no quantity to spread the discount over. Its products total and item total still show the discount added back, so the figures match what was billed.

In the invoice view, when the discount flag is on, each item's discount is put back into the unit price. The code divides A6209fnPvrDesctoItem by the billed quantity A1314fnpqtfat and adds the result to AV23vrunit. It then adds the whole discount to the products total AV32vrttprod. The existing comment already admits that a quantity of zero makes that division throw. A complementary invoice has exactly that quantity, so the report is never written. The note generator, probably pnfegera, has the same division into AV182fnpprliq, with the discount added to AV183fnpprToT alongside it.

I could skip the whole discount block when the quantity is zero. That would also drop the discount from the totals, and the totals are the part that still makes sense for a complementary invoice. So I guard only the unit-price division with a quantity-not-zero check. The totals keep receiving the discount. Any non-zero quantity, including an unusual negative one, goes through the division exactly as before. With a zero quantity the unit price stays at whatever net price the item already carries, usually zero. I apply the same guard in both places so the view and the electronic note agree.

For the view, the test sets up a site with destTxVA = 1 and an invoice with products total 140 and discount 10. Its single item has quantity 0, net price 0, item total 140 and an item discount of 10. The test checks that the report is written and that the products-total field shows "150.00". For the note, a test should check that a zero-quantity item with discount 2 comes out with qCom 0.0000, vUnCom 0.0000 and vProd 12.00, and no error.